When a chart is saved into a folder under the saved-charts area, for example IB daily data, a Saved Charts panel that is already open does not show it until it is reopened. The open panel's tree should refresh so the new chart appears right away.

Today the IB data feed test saves the active chart to a temporary file, so nothing checks what an open SavedChartsPanel shows afterwards. The panel's trvPortfolios tree is probably read once when the control is created. That would explain the bug: a chart written into Documents/SavedCharts/IB/Daily Data never shows up there. The other changed test follows the same pattern. After Create Folder, the compliance tree reads its folders again, so the fix for saved charts is probably a rebuild of the tree when the file system changes, not an edit to a single node.

The test should save into the real "IB/Daily Data" path while a panel is open with its IB folder resolved. It then waits until the old IB node is detached, which means its TreeView becomes null and the tree has been rebuilt. Last, it checks that a "Trend" node exists under IB/Daily Data. The panel still needs a look at how it watches folders and when it reloads. The test must wait on the rebuild, not on a fixed delay.